The boss 3 code is hard to read in a few places because of poorly named or pointless locals. The level found in the constructor sits in a one-letter variable. The bomb and skull-fist phase setup copies each hit area into a throwaway local before adding it to the world and the hit-area list. The color-reroll code holds the new color in a variable called prevColor. That name says the opposite of what it holds, and it invites mistakes the next time someone edits the color logic. Please clean these up without changing any gameplay behaviour.

This is a readability pass on the third boss, and behaviour must not change. In the constructor the first Level in EngineCore.activeWorlds is fetched into a variable named l and then used to call EnemyAdded. A lone lowercase l is easy to misread as a 1 or an I. I'll rename it to level, since its only job is to tell the level that an enemy exists.

The phase-entry switch has four bomb cases: BombR, BombG, BombB and BombY. Each sets fireReady, swaps the gem's sprite sheet to its active variant, and copies the matching HitArea_Bomb field into a local h before adding h to world and HitAreas. The later cases reuse that same h, which was declared with var in the BombR case. That works only because C# switch sections share one scope, which is a quiet trap for anyone who reorders cases. The two skull-fist cases do the same thing with hfpa and hfpa1. None of these locals does anything: the field is read once, nothing touches it before both uses, and the same reference goes into both calls. I'll pass the field straight to world.add and HitAreas.Add. That also removes the shared-scope dependency and the odd hfpa1 name that only existed to avoid a clash.

The real readability bug is prevColor. Three places reroll a color. Two switch the skull's color on a phase timer, and spawnSplitters picks a splitter color. Each starts the variable equal to skullFistColor, then loops on Utils.random.Next(4) until it differs. In the timer paths it is then written back into skullFistColor. So the variable holds the new color, never the previous one. In the two switching paths I'll call it newColor. In spawnSplitters the value goes into Splitter_Split_Left.ColorPool[0] and Splitter_Split_Right.ColorPool[0] and never back into skullFistColor, so splitterColor says what it is. The comments next to these loops already describe the intent: every switch is a visible change, and the splitter is never the skull's current color. With clear names they now match the code.

I considered pulling the reroll loop into a helper, since it appears three times. I'm holding back because the task is renaming, and a helper would change structure in the middle of boss timing code. The random number calls have to stay in the same order, and keeping the loops inline makes that obvious. The same goes for the bomb cases: they could be folded into a lookup, but that goes beyond what was asked.

For edge cases, the loops still terminate only because Next(4) can return any of the other three values, and that condition is untouched. The hit areas are the same objects, added in the same order to world and then to HitAreas. The skull-fist hit area is still built from skullFistColor before it is added. Both renamed color variables are method locals, so nothing outside these methods refers to them.

Nothing else should need to change with this. Tests should confirm the behaviour is unchanged. Entering each bomb phase should add exactly that phase's hit area to both the world and HitAreas. Both skull-fist phases should do the same with skullFistHitArea. A color switch should always produce a color different from the previous one. A spawned splitter's ColorPool[0] should never equal skullFistColor at spawn time, and skullFistColor should stay as it was.